Client task polling crashes when the server's task list response deserializes to null or comes back without a data list. Both cases should be skipped so polling continues. An empty list should still mean "no client task" and clear IsClienttask.

In the polling code, the response string is deserialized into a ClientTaskListModel. The first thing after that is a check of tmpJAObj.data.Count() == 0, made before any null check. If JsonConvert returns null, that line throws a null reference exception, and if the payload has no data array, Count() throws an argument null exception. The null and success check that follows is never reached, and the poll is probably aborted or caught higher up instead of simply being ignored. The fix is to guard the empty-list branch so it only runs when tmpJAObj and its data are both non-null.

I am not moving the success check ahead of the empty check. Keeping the current order means an empty list still clears IsClienttask and returns, whatever the success flag says. The success branch iterates data, so it also needs a data != null guard; otherwise a successful response with null data would throw there. Tests should cover four cases: a null deserialization result, a response with null data, and a successful response with null data should all skip without an exception and leave IsClienttask unchanged. An empty data array should still set IsClienttask to false.